The harness that plays the game's part exercises DynamicAsset targets and then prints the manager's status, but it never touches the ad path. It should also request a Chartboost ad at the resume point, so that this bridge call runs in the harness and its outcome shows up in the log.

Today the script walks each asset path, creates one GameObject per target that DynamicAsset serves, runs two seconds of frames, reports what each target shows, destroys the objects and prints DynamicAssetManager.Instance.LogStatusInfo(). Nothing in the TORVILOR ad utilities runs, so a broken native-bridge call for ads would go unnoticed here. The simplest fix is to call WJAdUtils.ShowChartboost with ChartboostLevel.LEVEL_RESUME as the final step. I put it after the status line so the asset report stays intact and comes first, and I add the TORVILOR using. I also update the header comment to say an ad is requested last.

No real ad can appear in this environment. The bridge call should probably log and do nothing, and that needs a look in the bridge code. The accompanying test should pin down the exact mapping. With LEVEL_RESUME, ShowChartboost must reach android_call_action_void with action 2000 and param 2, and it must say that no ad is shown.